Two things go wrong around hatching. With another egg already delivered by the shuttle, hatching an alien leaves the incubator empty instead of starting that egg straight away with a full one-minute timer. And after the game restarts, aliens living in the zoo stop earning DNA. Players lose progress in both cases. Both should behave as expected and be covered by tests.

The current hatch test checks that the incubator has no egg after hatching. That was fine when nothing waited in storage, but it hides the case that matters. When the shuttle has dropped off another egg, that egg should move into the freed incubator and show "1:00". I plan to store one by calling ShuttleTaskManager.finishFly with an evoLevel 1 item before the wait, then look at Laboratory/panelIncubator right after hatching. The old hasEgg assertion goes, since it would now be wrong. Two likely causes sit elsewhere. The DestroyTimerSpan setter adds a float to IncubatorManager.now, so a large now probably loses precision and gives an odd timer. Casting value to long first keeps the sum whole. Removing a bean also leaves the fields it filled pointing at the dead object, so those fields should be filled again from a remaining bean of the same type.

For the restart case I add a separate test. It hatches, calls ComeBackAfter(0), waits two seconds, and expects one zoo creature with alienDNAPS at 5. This shows the zoo's income is rebuilt from saved data after a reload.